The per-band multiplier lists keep their own hard-coded set of bands: 160, 80, 40, 20, 15, 10 and 6. That set can drift from the bands the statistics use. The multiplier lists should always cover exactly the same bands as statistics, so the two never disagree.

Right now OtherMultiplierLists.Lists is a dictionary literal with seven keys, 160 through 6, each mapped to an empty List<string>. frmStatistics already exposes a Bands collection, probably holding the same seven band strings. With two copies, a band added or renamed in one place is silently missing from the other. Then a logged contact on that band would find no list, or statistics would show a band that has no multiplier list. I will build Lists from frmStatistics.Bands with ToDictionary, which needs System.Linq. I would rather derive the dictionary from that collection than keep the literal and add a comment telling people to keep them in sync.

One thing to check is static initialization order. frmStatistics.Bands must already be populated when this static field runs. Bands must also have no duplicate entries, because ToDictionary would throw on a duplicate key. The doc comment on UpdateMultiplierListsSingle still says "a band outside the seven listed is ignored", so I need to confirm Bands has seven entries. A test should assert that Lists.Keys equals frmStatistics.Bands in content and that every list starts empty.